Every test that needs a CoreRA talking to the simulated sensor builds its own connection with near-identical boilerplate, using an out flag and polling for conditions that are not the event that matters. Connecting should be shared test setup: wait for ProcessStarted, then hand back a ready core.

Right now CoreRATests has a private Connected(out bool started). It touches Device.Sensor so the simulated device exists, builds a CoreRA on a new Container and hooks ProcessStarted. Then it calls ConnectStart("127.0.0.1") and waits through Device.Eventually until both the flag and core.IsConnected hold, passing the flag back through an out parameter. Every caller declares a throwaway bool. The view-model tests also wait on state rather than the event: IsConnected plus ProcessingItems.Count == 4.

I'm moving the helper into the shared Device class as Connected(), which returns the core. The wait condition becomes just the ProcessStarted flag. Asserting inside the helper means the out parameter is no longer needed. ConnectRaisesProcessStarted still has to check IsConnected right after the helper returns, so that test should still show the core counts as connected once the event fires. The call sites in CoreRATests shrink to Device.Connected(). The view-model helper gets the same idea and waits on its Connected event.